The request-building code gives its locals generic names like text, value, value2 and array. That makes it hard to see which local fills which form field. Each local should be named for the data or field it carries. The requests sent must stay exactly the same.

In WWWChangeEquipBadgesOperation.Routine, a local called text holds the bracketed badge id list built by UnityUtility.MkString, or "[]" when equipBadgeIds is null. It is then added as the "badges" field. The name says nothing about what it holds. The sibling operations have the same problem: text for "mids" and "muids", value for "pos" and "awakening", array for formation arrays. I'm renaming each local after its field or its content, so this one becomes badges. This is a rename only, so the null-to-"[]" fallback, the muid field and the "changeEquipBadges" endpoint stay as they are.

I'm renaming the locals rather than adding a comment or a helper, because nothing else here is wrong. A helper that wraps MkString would change far more code than a naming cleanup needs. I'll check that each new name doesn't shadow a field. For example, WWWBattleFightOperation already has this.pos and this.deck, so its formation local needs a different name. No behaviour changes, so a test only has to confirm that the form contents come out identical, including "[]" for a null badge list.